Nothing in the tests confirms that the activation check turns away a key that was simply made up. If that check ever regressed and began accepting arbitrary input, no one would notice. The test suite should show that such a key leaves the program unactivated.

The existing tests run `HeadlessBootstrapper` and inspect state through `ServiceLocator`, for example the `MainModule` tracking status. None of them exercise `AppInitializer`'s activation path. `CheckActivation` is a non-public instance method. I only want to touch the test file, so I'll reach it through reflection with `BindingFlags.NonPublic | BindingFlags.Instance`. Making the method public just for a test would widen the surface of `AppInitializer`. That file needs `System.Reflection` and `System.IO` added to its usings.

`ApplicationContext.Current` is probably shared across tests, so I run the bootstrapper and then set `IsActivated` to false explicitly. That way the assertion doesn't depend on whatever an earlier test left behind. The check probably reads `actv.key` from the working directory. I write an invented key there and delete it in a `finally` block so later tests never see a stray file, even if the invocation throws. The test should pin down one thing only: after the check runs against that key, `IsActivated` is still false.